Several upload endpoints store whatever file a user sends inside the site's own folders, keeping its extension. A file named like a page or config the site would run can end up stored there. Such uploads should be refused with "文件格式不符合！".

Today the upload controllers take the extension straight from the client's file name and use it in the stored path. Nothing stops names ending in .aspx, .ashx, .config and the like, which the site treats as program files rather than data. The avatar upload can use a short image allowlist, since it only ever stores pictures. The general uploads, such as FileUpload/UploadifyFile and probably the App form-collect ones, accept arbitrary attachments, so an allowlist there would break real use. I want one shared check on FileDownHelper that answers whether an extension is one the site would execute, so each caller asks the same question.

I compare Path.GetExtension lowercased with ToLowerInvariant, so ".ASPX" is caught too. A name with no extension yields an empty string, which is not in the list and passes. The comparison uses LINQ's Contains on a string array, so this file needs System.Linq in scope; I should confirm it is there. Tests should post a "page.aspx" file to each upload endpoint and assert the "文件格式不符合！" message.